The test host helpers can't yet set a player up for the profession tests. The Blacksmithing tests (repair kit, efficient smelting) need four things from a single call each: put the local player at a given skill level and either hold or drop the profession, drive the Professions window and see what it drew, give the player a number of an item prefab, and strip the player's inventory between tests. Without these, each test would repeat fragile setup and teardown, and state would leak from one test to the next.

The host class already gives tests a way to reach a loaded plug-in by GUID, but it has nothing for player state. The Blacksmithing tests need the player at skill 39 and then 40, holding or not holding a profession, carrying specific items, and reset afterwards. I want that setup to go through the same paths a real player uses. So the skill level comes from CheatRaiseSkill, and taking or leaving a profession goes through the Professions window button, not a write to m_customData.

The window helper presses F8 and waits a frame. If "Professions" isn't in EngineLoop.Drawn, it presses F8 again, because the window may already have been open and the first press closed it. It then clicks the button by its label, copies what was drawn, and presses F8 to close. Profession clicks only when the player's current membership (the "vp_prof_" key being present) differs from whether level is above 0. That keeps it idempotent, so Dispose can call Profession(x, 0) on a player who never took x. Give returns the last stack whose m_dropPrefab matches, so the test gets the exact item it added. It adds items by prefab, not by name, since names are localised. ClearInventory walks a copy of the item list, because it unequips and removes while iterating.

A test should pin down the obvious cases: Profession at 40 leaves the custom-data key in place, and at 0 removes it. ClearInventory should also leave no equipped item behind. The Blacksmithing tests then rely on all four helpers in their own setup and Dispose.